The indicators scan walks through every company in the list and builds its charts, but nothing gets saved. The routine meant to collect the chart results does nothing, so the tascan table never receives any indicator values. After each company's charts are built, one row should be stored for that company. The row should hold the latest bar's SMA, RSI, Williams %R, CCI, MFI and volume oscillator, plus MACD and stochastic values for both the latest scan date and the date before. With those rows in place, the scan results can be compared and sorted afterwards.

Right now `getsx` has an empty body. Both charts get built for each selected company, but their indicator values are dropped. StockChartX1 is loaded up to the latest scan date and StockChartX2 up to the date before, so the comparison data exists on screen. Nothing writes it to tascan.

I'll replace the empty routine with `getsxval`. It reads the last bar of each chart, using `RecordCount` as the index, through `GetValue` with the series names. I should check that `RecordCount` really addresses the last bar in this chart control. From StockChartX2 it takes the MACD histogram, MACD, signal, stochastic and %K; these are the "before" set. From StockChartX1 it takes the same five plus SMA, Williams%R, RSI, MFI, CCI and the volume oscillator. It then runs one INSERT with `ListBox1.Text` as the code, followed by the sixteen values rounded to two decimals. I'm using a positional `VALUES(...)` with seventeen placeholders and no column list. That means the order of the parameter array must match tascan's column order exactly: sma, rsi, willr, cci, mfi, vos, the three after-MACD values, the three before-MACD values, then the after and before stochastics. I'll note that in a comment. I chose a loop over a Decimal array instead of sixteen separate parameter lines. That keeps the order visible in one place and makes the rounding uniform.

Errors are caught and shown with `MsgBox`. The connection from `GetEodConnection` is closed after the Try block. Since the catch swallows the exception, the close still runs. Whether `GetEodConnection` hands back an open connection still needs a look.

Other things to change: the old name `getsx` goes away. Any caller, probably the `ListBox1_SelectedIndexChanged` handler that builds both charts, has to call `getsxval` instead; I need to confirm that. The scan's start clears the list selection with the handler detached. That way no row is stored for an empty company when the walk begins. Rerunning the scan will add more rows, so whether tascan is cleared first also needs a look.

A test should pin down a few things. Each selected company produces exactly one tascan row keyed by its list text. The StockChartX2 values land in the "before" columns and the StockChartX1 values in the "after" ones. Every value is rounded to two places. A company whose charts lack a series surfaces an error message rather than inserting a partial row.